On an infusion sheet, a fluid's quantity (SoTalmerex) can only hold whole numbers, so half a bottle or 0.5 of a bag cannot be recorded. The protocol link number (SoLienKetPhacDo) is kept as free text, even though it is a number. Both should carry their real numeric values.

The infusion-detail model MedicalRecord_TruyenDich_ChiTiet declares SoTalmerex as int and SoLienKetPhacDo as a string defaulting to "". The edit form for one fluid fills the "Số lượng" box from SoTalmerex and shows it only when it is greater than 0. Because the property is an int, a fractional amount typed there has nowhere to go. I am changing SoTalmerex to double, since the quantity of a fluid can really be fractional. I am changing SoLienKetPhacDo to int, so the link number is handled as the number it is rather than as text that could hold anything.

Other code still needs checking. The form's OK handler has to parse the quantity as a double, probably with care for the culture's decimal separator. Anything that assigns or compares SoLienKetPhacDo as a string must now use an int. I also need to look at the data mapping and the database column types for both fields. A test should check that a value like 0.5 survives a save and reload. It should also check that a zero quantity still leaves the box blank.